The MarkerDisplaySettings class works, but it is harder to read than it should be. The constructor builds its array in a throwaway local. The indexer setter casts an element to the type it already has. CopyFrom loops over the enum values as plain objects and casts each one back. Equals uses an odd variable name and spells out a generic argument the compiler can infer. GetHashCode is buried in redundant parentheses. I want this class tidied up so it is easy to read and maintain, with exactly the same behaviour.

The class keeps one DynamicMarkerDisplaySettings per marker type in markerDisplaySettings. The indexer reads and writes an element by casting MarkerTypeOption to int. The code is correct but noisy. The constructor fills a local named containerArray and then assigns it to the field. The setter casts an element to DynamicMarkerDisplaySettings, although the element is already that type, and stores it in a local before calling CopyFrom. CopyFrom iterates Enum.GetValues with an object loop variable and casts it to MarkerTypeOption twice. Equals calls the incoming object "left" and passes an explicit type argument to SequenceEqual. GetHashCode wraps a left-to-right XOR chain in parentheses that change nothing.

I will make each piece say what it means. The array goes straight into the field. The setter calls CopyFrom on the indexed element directly. The foreach declares its variable as MarkerTypeOption, so the explicit cast the compiler inserts from the boxed enum value replaces the two manual casts, and the loop becomes a single line. In Equals I rename "left" to "other" and let SequenceEqual infer its type. In GetHashCode I drop the parentheses; XOR is associative and evaluates left to right anyway, so the result is identical. I am keeping the hand-written XOR of the four elements rather than looping over the array. That keeps the edit mechanical and the hash value exactly the same.

One thing needs care. Inside CopyFrom, a local named markerDisplaySettings shadows the field. The method still uses this[...] for the target and the local for the source, so the direction of the copy is unchanged. I am leaving that name alone in this pass, even though it invites confusion. Equals still returns false for null or for a different type. The array length and element order stay fixed at four, matching the enum order the indexer relies on.

No other file should need to change. A test should pin down three things. Equals and GetHashCode agree for two default-constructed instances. After CopyFrom, the target equals the source. Assigning through the indexer copies the values into the existing element rather than replacing the instance.